The main window's menus and toolbar buttons do nothing when clicked, and this part of Form1 no longer builds against the rest of the project. Its event handlers are not attached to any control. It declares its own copies of controls that the designer half now defines under different names. It also refers to a settings accessor, a time helper, a status box, a list view and dialog forms by names the project does not use. Every menu entry and toolbar button should run its intended action again, and the computer-code entry should open its dialog.

Right now this part of Form1 opens with a block of WithEvents declarations, such as infoTextBox, stopButton, helpTextBox and elapsedStatusLabel. Apart from one, every handler in the file is a plain Private Sub with no Handles clause. The exception is OnStartBackupClicked, which handles stopButton.Click. The designer half of Form1 now declares its controls as MainMenu, MenuItem1 and the MenuItemN items after it, CheckBox1, ToolStrip1 and so on. So the fields here either duplicate or stand apart from the real controls, and nothing connects a click to OnClearListClicked, OnSettingsClicked, the folder handlers or the rest. The bodies also use identifiers the project no longer has: helpTextBox, BackupListView, _backupWorkerThread, AppSettingsAccessor.GetSettings(), _timeStamper.GetTime() and GetDateTime(), and HelpForm, BackupForm and HistoryForm under My.Forms.

I plan to delete the local declaration block and let the designer file own every control. Then I'll put a Handles clause on each handler naming the designer's controls. Some handlers serve more than one control. OnLocalBackupClicked should answer MenuItem11, MenuItem20 and the ButtonClick of SplitButton1. OnRunNowClicked should answer MenuItem13, MenuItem18 and ToolButton1. OnPauseClicked should answer MenuItem7 and SplitButton2.ButtonClick. A Handles clause works here because the designer fields are WithEvents. I prefer it to AddHandler calls in the constructor or Load because the wiring then sits next to each handler. One thing still needs a look: whether the designer also attaches any of these handlers, because wiring a handler both ways would run it twice per click.

Inside the bodies I'll switch to the names the project actually uses. The status text goes to GetStatusTextBox, the list is ListView1, and the stop button and status label are GetStartButton and GetStatusLabel. The worker thread that the stop branch aborts is thread_statistica_listview, the field the other half of Form1 keeps. Settings are read straight from My.Settings. Timestamps come from _timeStamper.LongTime() for log lines and GetTimeSummary() for the e-mail subject and data_si_ora_cand_a_inceput_salvarea. The dialogs are Despre_Form, info_sistem_form and Inregistreaza_Form. GetAboutMenuItem opens the registration dialog. GetLogMenuItem needs its own small handler that shows Cod_calculator_Form modally, because no handler here opens that dialog yet.

The ActionKind arguments need care. The member names these calls use now don't match what the enum offers. The plain folder backup should pass Folder, the network entry Fisier, and the special-folder entries (Documents, Desktop, Music, Pictures, Favorites, Internet cache) Reinnoire_setari_Backup together with their path. I should check StartBackup's branches to confirm that each member leads to the dialog the menu text promises, because a wrong mapping would still compile.

Behaviour that already works stays as it is. OnClearListClicked still evaluates Count - 1 once and removes index 0 each pass, so the list empties completely. The ListView1.Items.RemoveAt(0) calls keep that shape. In the stop handler, the report thread is still started only from the backup-running branch and the auto-start branch, and the start time is still set before reportThread.Start(), because SendLogEmail writes it into the body. SendLogEmail still leaves without building a report when mail_nu_trimite is set, and it appends the application log only when trimite_pe_mail_log_aplicatie is true.

For tests, the settings dialog can be driven through My.Forms.Form1 by pointing its folders at a temporary location and leaving My.Settings unsaved. The most useful checks are these. Clicking MenuItem6 opens Setari_Form. Answering Yes after MenuItem14 leaves ListView1 empty, and answering No leaves it untouched. A single click on SplitButton1 or ToolButton1 runs its handler exactly once, which would catch double wiring. GetStartButton does nothing when no backup, worker or auto-start is active.